The code indexes the unit roster as `units[0]` for the player's marines and `units[1]` for enemies. Nothing at the call site says which side is which, so a swapped index is easy to write and hard to spot. Every access should name the side it means, with no change in behaviour.

In this class, `g.units` is an array of two lists. Index 0 holds the marines and index 1 holds the enemies. The nearest-marine search, the splash loop over nearby enemies, the any-marine-alive check on death and the side-panel refresh all hard-code those numbers. The spawner, the save/load code and the win checks in the controller do the same. The risk is a quiet mix-up: `units[1]` where `units[0]` was meant still compiles and runs, but it targets the wrong side.

I'll add two named integer constants for player and enemy and use them at every index. I'm choosing constants over an enum because the roster is a plain array, and enum values would need a cast at each index. I'm also not splitting the array into two separate fields, because `SaveManager` builds it as `new List<Unit>[2]` and other code reads it that way.

The values must stay 0 and 1 so the existing two-slot arrays and the saved data behave exactly as before. Some literal indices, such as the `units[ 0 ][i].Init` loop in the controller, probably still need converting, and I should search for the rest. A test should check that spawned marines land in the player list and enemies in the enemy list, and that the win and loss checks are unchanged.